The headless gasha tests check that my page's special gasha button opens the pickup, but nothing covers that pickup's lineup window. I want the test to also confirm that the lineup opens on its pickup list, and that switching to another tab (SR) shows only that tab's list with the pickup list hidden. That way a regression where tabs leak into each other gets caught.

Right now `SpecialGashaButtonOpensThePickup` logs in, taps `specialGashaBtn`, waits and runs `show`. It then asserts the "Pickup Single" and "Pickup x5" step names and the absence of "Premium Single". The lineup is never opened. I'll extend the same script rather than write a separate test, since the pickup panel is already open at that point. After the first `show` it will tap `Panel + "/m_btnLineUp"`, wait, tap `panel_gasha_lineup_window/tabToggle_2`, wait and `show` again. The name and the class header comment will change to describe the lineup tabs.

The returned string holds every `show` dump, so the tab checks must only look at the last one. I'll cut `s` from the last index of `panel_gasha_lineup_window`. The first dump is taken before the lineup opens, so that index should land in the final dump. If the window never appears, `LastIndexOf` gives -1 and `Substring` throws, so the test fails either way.

In that slice I expect a `unitName label="Lancer"` row, which is probably one of the SR entries in the test data; I should confirm that. `unitTotalPower` must not appear. That field belongs to pickup-list rows, so its absence shows the pickup list is hidden once the SR tab is selected. The existing assertions on the step names stay as they are.